The model-to-DTO converter no longer builds against the current model and mapping code. It refers to the DTO mapping tables through a namespace path that is no longer where they live. It also uses enum member names that have since been renamed: inventory object types, output types, update operation types and the NSX type. The converter needs to compile against the current names and keep the same behaviour. In particular, an NSX-T connection DTO must produce settings of the NSX-T type. The strings sent to API clients must not change.

Right now the converter imports the mapping tables with `using Daldario.Viis.Infrastructures.WebApi.DtoMappings;` and reaches every table as `DtoMappings.DtoMappings.X`, for example `DtoPropertyKeyMapper`, `DtoThreatTypeMapper`, `DtoToNsxType` and `DtoToNsxTestConnectionStatusV3`. The mapping tables are now static members of a `DtoMappings` class in the `Daldario.Viis.Infrastructures.WebApi.Converters` namespace. So the doubled qualifier and the old import no longer resolve. `DtoToModelConverter` has the same problem and gets the same treatment. I import the class with `using static ...Converters.DtoMappings;` and shorten every call site to `DtoMappings.X`. I could drop the qualifier completely with the static import. I keep the single `DtoMappings.` prefix because it shows at a glance that a value comes from a mapping table, and it matches the other converter.

The second cause is the enum renames in the model. `InventoryObjectType` now has `SVM`, `VM`, `Host`, `OpenstackProject` and `OpenstackDomain`. The model-side type has `Project` and `Domain` instead of `OpenStackProject` and `OpenStackDomain`. `InventoryOutputType.Full` is now `DetailedInfo`. `OperationType` uses `Add`, `Modify` and `Delete`. `NsxT` replaces `M` in `NsxType`. Each old reference gets the new member name. The controller passes `InventoryOutputType.DetailedInfo` into these `ToDto` overloads, so the default parameter values on the host, project and VM overloads move to `DetailedInfo` too. That keeps callers that omit the argument on the detailed path.

One spot is a meaning fix as well as a rename. `ToModel(NsxTConnectionInfoDto, ...)` always sets the type, whatever the DTO says. That type must be `NsxType.NsxT`, and I update its doc comment to say so. Validation through `NsxDtoValidator.ThrowIfInvalidNsxTSettings` still runs before the settings object is built.

Behaviour in the inventory walk has to stay as it is. Child VMs are only added to the walk when `SVM` or `VM` was requested. A VM is routed by `IsSvm`: an SVM only when `SVM` was requested, an ordinary VM only when `VM` was requested. The `break` after an added SVM keeps one VM from landing in both branches. Hosts, projects and domains are added only when their own type was requested. In the location and VM `ToDto` methods, resources are filled only when the output type equals `DetailedInfo`, and a null output type still leaves them empty. The domain overload still takes no output type. In the updates conversion, `Add` goes to `AddObjects`, `Modify` to `ModifyObjects`, and `Delete` to `RemoveObjects`. Any other operation still throws and drops the batch. A few comments in the walk and in the resource blocks still use the older member wording and probably deserve a later look.

The wire strings are the real risk. Every `ToDto` that returns a string goes through a mapper's `TryGetStringValue` and throws `ArgumentOutOfRangeException` on a miss. In `DtoMappings`, the V1 tables now use literal texts such as "CONNECTED" instead of `nameof`, so renaming members there does not change client output. I still need to check that the inventory object type, output type and NSX type tables also key on literals rather than member names. Otherwise the renames would quietly change what clients receive. `DtoToModelConverter` and the V3 controller change alongside this for the same reasons.

Tests should pin down several things. An NSX-T DTO converts to settings whose `Type` is `NsxType.NsxT`. Each `ToDto` string overload returns the same text as before for every member of its enum. The inventory walk returns SVMs and ordinary VMs only under their own requested types. Host and project DTOs carry resources only for `DetailedInfo`. Each update operation lands in the correct list, and an unknown operation throws.